Our test of the quote document job saves a quote and checks that its file exists, but it never reopens it. A quote that reopens with lost lines or a reset discount would still pass. The test should prove a saved quote reads back whole.

Right now the test in DocumentsJobsTests calls GuardarPresup on the form and takes the number from lblpresupuestonro. It checks that the .Ste file exists under the Presupuestos folder and then moves on to MyPagina_PDF. Existence says nothing about the content. If the lines or the discount percentage fail to serialize, nothing catches it. I'd rather not parse the .Ste format in the test. Reopening through the form's own AbrirPresupuesto exercises the real read path and needs no knowledge of the file layout.

For the reopen to prove anything, lbldpor first has to be cleared to "0". Otherwise a stale label would hide a load that never touched the discount. After the call I assert that it returns true, that DBItems has 2 rows, and that lbldpor reads "10". That matches the two lines and the discount the setup earlier in this test probably builds, which I still need to confirm. I pass False as the second argument, which likely selects a plain open, so I should check what that parameter means. The PDF step then runs on the reloaded state, which also covers it.